The parser's public events (the parse-error, token, token-error, bind-variable, SQL-variable, raw-statement and after-parse events) accept a handler through `+=`, but there is no way to take one off again. Calling `-=` with the same handler should detach it, so callers can stop receiving callbacks, reuse a parser instance with different listeners, and let subscriber objects be garbage-collected. Detaching a handler that is not the one currently registered should leave the registered handler untouched.

Each of these events wraps a single stored delegate behind a `set_X` / `get_X` pair. The custom `add` accessor simply calls `set_X(value)`, so the comment about the parse-error event holds: only the last handler added is called, and each add replaces the previous one rather than combining them. There is no `remove` accessor on any of them, so `-=` cannot be used, and once a handler is set it stays until another one overwrites it. That keeps the subscriber alive for as long as the parser lives and leaves callers with no clean way to unsubscribe.

I'll add a `remove` accessor to each event, marked `[MethodImpl(MethodImplOptions.Synchronized)]`. Each one clears the slot with `set_X(null)`, but only when `get_X()` equals the handler being removed. I'm keeping the single-slot, last-one-wins model instead of switching to `Delegate.Remove` or multicast combining. The add side overwrites rather than combines, so a multicast removal would not match how handlers are stored, and it would quietly change behaviour for existing callers. The equality guard matters: removing a stale handler after someone else has replaced it must not wipe out the current one. Delegate equality compares target and method, so an equivalent delegate built from the same method group still matches. I should still check that each getter simply returns the stored field, that passing null to each setter is accepted, and that the add accessors carry the same synchronization attribute so adds and removes are serialized together.

Tests should pin down several cases for each of the seven events. Adding then removing the same handler means it is no longer invoked during a parse. Removing a different handler leaves the registered one firing. Removing when nothing is registered does not throw. Adding A, then adding B, then removing A still leaves B active.